When a report is generated into a folder that already holds an earlier report, a photo missing from the current inspection (for example the engine photo) still shows up, because the earlier report's image file is still there. Each report should show only its own photos.

The HTML generator writes image files into the output folder with fixed names such as siscsv_img_foto_motor.jpg. The same pattern holds for the sclv variant. The cause is probably that the generator decides whether to reference a photo by checking whether the file exists in the folder, not by checking whether the current Vistoria has that photo. A second run with FotoMotor set to null then picks up the leftover file. I would base the decision on the input data and skip the photo when it is null. It is also worth deleting or overwriting the stale file, so nothing else can reference it by accident. I still need to look at how each generator builds its image paths, and fix both layouts the same way.

The test generates a full report into a temporary folder, then generates again into that same folder with FotoMotor set to null. It reads the HTML file at the path that the second call returns and asserts that the motor image name is absent. It also asserts that the chassis image name is still present, so that a fix which drops every photo cannot pass. I would add the same test for both generators, each using its own file prefix.